The group quest tests stop right after the client sends the "complete now" request. Nothing checks what the quest panel shows afterwards. A daily emperor's-list quest should appear under daily quests with the emperor's NPC to hand in to. A guild quest has no NPC, so it should not be listed, and the panel should open on the unaccepted main quest. Without these checks, a regression in the panel can go unnoticed.

Each test in GroupQuestTests opens the quest window. The daily one clicks CompleteNow and waits until ServerLog contains the C2SQuest with action 26, npc_sn 2002, quest_id 301. The guild one waits for action 29, npc_sn -1, quest_id 401. Then both tests end, so the client's own quest panel state after the action is never checked. The npc_sn values are the key difference. Quest 301 has a real NPC, while 401 has -1, meaning no NPC takes it. So the panel should treat them differently.

In each test I'll click UIRoot/FuncUI/leftgrid/Quest and wait with RunUntil on Screen for the questname label under taskmianface/Info/taskInfoTF. For 301 I expect "[eabb7d]【日常】皇榜任务". For 401 I expect the panel to fall back to the main quest "[eabb7d]【主线】初入洛阳". That fallback pins down that a quest with no NPC is left out rather than shown with a bogus hand-in target. I'm matching the exact colour-coded label text because the panel probably renders it that way. On failure, both assertions print the Screen, so any mismatch is easy to read. No production code needs to change; this only adds test coverage.